After an insert, getLastInsertedId does not return the new row's id, so callers that link related rows get a wrong id. Separately, the hash for records whose names differ only in letter case should match, so that deduplication treats them as one record.

getLastInsertedId runs "SELECT last_insert_rowid();" through db.ExecuteScalar. SQLite keeps that value per connection, and ExecuteNonQuery opens and closes its own connection for each insert. The scalar query therefore runs on a fresh connection that has inserted nothing. The fix is to read connection.LastInsertRowId inside ExecuteNonQuery before its connection is disposed, store it on the SQLiteDatabase object, and have getLastInsertedId return that stored value. I am choosing this over adding another query, because no later connection can see the value. Two caveats remain. The value is 0 when the last statement inserted nothing. It is also a single property on a shared object, so concurrent inserts through the same db could overwrite each other's value before it is read. Callers should read it right after their insert.

The comparer's GetHashCode hashes obj.name as is. Equals probably compares names ignoring case, and I still need to check that. If it does, two records that are equal by Equals can get different hashes, and hash-based sets will not merge them. Hashing name.ToLower() brings the hash in line with that. ToLower is culture-sensitive, so the comparison in Equals should be checked to make sure it folds case the same way. A null name still throws, as it does now.

Tests should check two things. First, an insert followed by getLastInsertedId returns the id of the row just inserted. Second, two records that differ only in the case of name produce equal hashes.